The test harness that sets up a game world without a scene builds the player, sphere, fan, platform and lights, but it has no glider that uses navigationScript. Its movement toward a destination is therefore never exercised. I want the harness to include a glider with a destination that tests can read, and I want the per-frame state summary to show where the glider is. That way its approach to the end point can be checked frame by frame.

The setup method in Game builds each object by hand and wires its components. For example, the platform gets a Rotate_Towards component whose endP points at a separate platformEnd GameObject. navigationScript holds its target in a private field named end, so neither the harness nor a test can assign a destination or read it back. The status string also lists positions for player, sphere and platform but says nothing about a glider. I plan to follow the platform pattern. I'll add a glider field, put a navigationScript on a new GameObject, and set its end to the transform of another fresh GameObject, which sits at the origin by default. Then I'll place the glider at (5, 3, 0) so the starting distance is not zero. That in turn means making end public in navigationScript. A public field is also how the platform's endP is reached, and it lets tests read the end position straight from the component instead of keeping a separate object on Game.

I'll add the glider position to the state string between the platform and the lights, so scripted runs record it. The test should pin down the movement rule. After one frame the distance to the end should be five sixths of the starting distance, within a small tolerance. After 60 more frames the glider should be within 0.01 of its end. How navigationScript moves each frame probably still needs a check against this expectation.